Calling Dispose twice on this plugin form throws instead of being a harmless no-op. The first call disposes the Gantt chart control and clears it, so a second call fails when it reaches the Gantt chart view. Repeated disposal should succeed quietly, as the usual .NET Dispose pattern expects, so that teardown paths that dispose more than once do not crash.

Dispose(bool) runs on both the disposing and the finalizer paths. It unhooks MouseDoubleClick and MouseMove from ganttChartControl.GanttChartView, disposes the control and sets the field to null. Nothing guards that block, so a second Dispose dereferences a null ganttChartControl and throws. The grid handling just below already checks grid for null before removing its handlers. I'll put the Gantt block behind the same kind of null check, so the handler removal, Dispose and nulling all happen only while the control is still there. I also need to update the summary comment, which currently says a second call would fail; it should say a second call skips the Gantt view.

I'd rather use a per-field guard than a class-wide "disposed" flag. It matches the grid code that is already there, and it is enough for this field. Other members of this method may still need the same look for repeat calls. A test should create the form, call Dispose twice and check that no exception is thrown. If the control can be reached, it should also check that the control is null after the first call.